Creating a second DdfParser for another description file silently changes what every existing parser instance reads. An instance opened on one file can then answer with another file's data. Each parser should keep reading the file it was constructed with, independent of any other parser.

Right now _filePath and _xmlElement in DdfParser are static. Every instance shares one path and one parsed root. The constructor clears _filePath and then loads the new file if it exists. So building a parser for file B overwrites what a parser built earlier for file A sees. If B is missing, the A instance loses its path, and its _xmlElement may still hold a stale root from some older file. The existing comments even describe this. The fix is to make both fields instance fields. I'm not adding locking or a cache around the statics, because nothing needs data shared across parsers.

The attribute helper in the other partial file reads _xmlElement through Element(firstTag). It is probably an instance method already, but I should check that no static member in the partial class touches these fields, or it will stop compiling. Both comments that mention "static" need rewording. A test should create two parsers on different files and confirm the first still returns its own root. It should also confirm that a parser on a missing file returns null from GetXmlElement.